When a player misses the press during the tutorial, the game gives no real second chance. Failing the tutorial should pause the game and open the retry popup. Answering it should rewind the tutorial and play it once more, and that replay should be the last try before the intro follows.

Two smaller problems in the run also need fixing. Near a turn, obstacle ghosts appear at the wrong distance. The camera's cue animation does not play at corners, leaps or landings.

The tutorial's "tap now" moment should also show up in the log, so it can be followed and tested.

Today `CharacterTutoAnimEnded` does two jobs. It records each character's own result: a press in the window sets `m_TutorialDone`, anything else sets `m_TutorialFailed`. Then it loops over every character. Once all are through and one failed, it opens the `TutorialPopup` itself. `GameplayManager.OpenTutorialPopup` can open the same popup and has to skip it if the clip event got there first. Answering the popup calls `EndTutorial`, which ends the tutorial for everyone. So a failure never leads to a retry, and two places share the job of opening the popup.

I want one opener. `UpdateTutorial` in `GameplayManager` already waits until every character has passed or failed. The character should only report its own result and leave the popup to the manager. After the answer, `EndTutorial` will rewind through the level. The end of the failed heroes' rewind clip, probably `ReturnToReverseRun`, then needs a way to replay the clip. For that I give the character a public `RetryTutorial`. It sets a `m_TutorialRetried` flag, clears the failed, pressed, too-soon and input-check flags, and fires `TUTORIAL_TRIGGER` again.

The retry is the last try, so at the clip's end a character counts as done if it pressed or if it has already retried. Failed is simply the opposite of done. That way a second miss cannot reopen the popup and loop forever. Whether the retried flag has to be cleared for a new game needs a look. If `CreatePlayers` builds fresh characters, a new game starts clean anyway.

The ghost distance is the second problem. `ShowNextGhosts` compares each obstacle's z against the track's z. The world only rotates once a turn is actually taken, so obstacles beyond a corner not yet reached lie off the z axis. Their z difference understates how far away they really are, and their ghosts show too early. I will switch to a straight-line distance from the obstacle to `m_CharacterContainer`. The loop still breaks at the first obstacle past the show distance, which depends on `m_Obstacles` staying ordered by distance. That order holds along the track, and I will note the straight-distance assumption in the summary.

For the camera, the rotate calls for freefall, landing and both corners each get a shared helper. It plays the camera controller's animation only if none is playing yet. With several characters, the first to turn starts the cue and the others do not restart it, so one animation holds every living character until it ends. A static helper fits, because it depends on no character state.

I will also log "tap now" with the player number when the input check starts. The tests count that prompt to know when to press. They should pin down a press in the window leading to the intro and then play, unpaused, with no popup. They should also pin down a missed press opening the popup, the answer rewinding, and the retry passing on to the intro even without a press.